The bend routines in this utility class use placeholder names for their key points and directions: xYZPoint and xYZPoint2 for the projected pick points, and xAxis and xAxis2 for directions that are not axes at all. This makes the left/right parallel check, the gap calculations and the calls to BreakMepCurve and AutoBend_OneSide hard to follow and easy to get wrong when editing. I want these locals to have names that say which pick or direction each one is, with bending behaviour and every message left exactly as it is.

There are three places to clean up. In the two-curve bend, each pick is projected onto its own line and held in xYZPoint and xYZPoint2. The first is BreakPos projected onto line, the second is pos2 projected onto line2. For left and right bends the code then normalizes both line directions into xAxis and xAxis2 and rejects the pair if any cross-product component reaches 0.001. In the single-curve branch, where pipe.Id equals pipe2.Id, both picks land on the same line, and xAxis is actually the unit vector from the first pick toward the second. In the multi-bend loop, xYZPoint is the pick on whichever curve the current selection refers to.

None of this is wrong, but the names hide the meaning. xAxis in the same-pipe branch is really a heading, and it feeds pos2IsForward and gapStart. Whether that reads as "axis" or "toward the second pick" changes how a reader understands the sign of the gap. In the two-curve branch, the argument order in the two AutoBend_OneSide calls matters, because the second call deliberately swaps the points. With xYZPoint and xYZPoint2 it is easy to misread that swap as a typo.

I'm only renaming, because any change to the arithmetic would be a separate and riskier piece of work. In the two-curve method the picks become firstPick and secondPick, and the normalized line directions become firstAxis and secondAxis. Those two really are the lines' directions, so "axis" is accurate there once it is qualified. In the same-pipe branch the picks become breakPick and secondPick. The heading takes the name towardSecond, matching the name the two-curve branch already uses for the same idea. In the multi-bend loop the pick becomes pickPoint, which sits naturally next to the existing routeEnd, toRouteEnd and gapEnd.

I have to watch for collisions and shadowing. towardSecond already exists in the two-curve method, so reusing it in the same-pipe branch is only fine because that branch lives in a different method body. I'll check that no enclosing scope already declares it. secondPick appears in both places for the same reason. In the multi-bend loop, I need to confirm that pickPoint isn't already a local or field name in the surrounding lambda or loop. Every later use has to be renamed too:
- the reassignments of towardSecond and pos3 under degree < 90.0,
- the BreakMepCurve arguments,
- the MuliBendData constructors in both branches of the routeAtEnd choice,
- the length guard that compares gapEnd.DistanceTo against toRouteEnd.GetLength() minus 0.01.

Missing even one would still compile wherever the old name survives elsewhere, which is the main risk. So I'll rename each scope as a whole, not by search and replace on the text.

No other file has to change, since all of these are locals. The Chinese message strings, the 0.001 thresholds and the mmToRevit(0.1) tolerances stay exactly as they are.

For verification, the build must succeed and the behaviour must be identical. A regression check should run all three paths with fixed inputs and compare the results against the current code:
- a left bend on non-parallel pipes, which must still be refused with the same message;
- a bend on two parallel pipes, both with and without a route;
- a same-pipe bend with pos2 before and after BreakPos;
- a multi-bend where the run exceeds the remaining length.

In every case the resulting break points, the lifted pieces and the argument order to AutoBend_OneSide should match what happens today.